The currency receipt form (FrmCurrencyEsal) still calls the shared document helpers by their old Sila-prefixed names. These cover the combo delete button, document history, print-key interception, classification binding, edit state and the manufacturing visuals resources. The helpers are moving to the Velrato prefix already used by VelratoDocumentClassificationIdentity, so the form must follow them or it will stop building. The sibling receipt forms need the same update. Behaviour must not change: the delete button, history navigation, deferred printing, the edit lock and the tab images should all work exactly as they do today.

FrmCurrencyEsal leans on several shared helpers, and all of them still carry the Sila prefix. SilaComboBoxEditDeleteSupport marks a delete-button press in TreeName_Customer_ButtonClick. TreeName_Customer_Click then consumes the Click that follows, so the search dialog does not reopen. SilaDocumentHistory.Attach wires version navigation onto PanelControl1. SilaDocumentKeys.InterceptPrint can take over printing in PrintAfterShortcut. SilaDocumentClassificationBinding and SilaDocumentEditState are attached on Load. SilaManufacturingVisuals is used as the type handed to a ComponentResourceManager when the tabs are built. The form already builds a VelratoDocumentClassificationIdentity, so the codebase is partway through a move to the Velrato prefix, and this form is one of the places still on the old names.

The fix is to point every one of these references at its Velrato counterpart without touching any logic. A thin alias layer that keeps the Sila names alive would also work. But that only hides the move and leaves two names for every helper, and FrmEsal and FrmEsalHajez are being moved to the Velrato names directly. I'd rather keep the forms consistent than leave this one behind a shim.

I need to be careful about what is not part of this rename. SilaDocumentHistoryStamps.Receipt is passed into the history Attach call, and I'm leaving it as it is. FrmEsal similarly keeps SilaDocumentClassificationLevel, and FrmEsalHajez keeps SilaDocumentStateMark. These types are probably not being renamed in this pass. I should check their declarations to confirm they still exist under the Sila names before assuming the build will pass.

The one reference that is more than a compile-time name is GetType(SilaManufacturingVisuals) inside a ComponentResourceManager. That manager probably resolves its resources from the type's full name. If the visuals class is renamed, its .resx probably has to move with it, or the embedded resource name has to match. Otherwise VisualResourses would compile fine but fail to find images at runtime when the tabs are first built. I'll check how the visuals class and its resources are declared after the rename.

Beyond this form, the other receipt forms need the same treatment. FrmEsal uses the history, print-key, classification, edit-state, delete-button and import-settings helpers. FrmEsalHajez uses edit state, classification and the receipt fast-save helper. I'll also search the project for any remaining uses of the renamed types, because a missed call site would stop the build.

Tests should show that behaviour is unchanged. Pressing the delete button on TreeName_Customer should clear the customer through the Delete-key path and should not open the search dialog. Clicking the field normally should still open the search when the edit style is not Standard. The edit-state predicate should still allow editing only when EsalID is above zero and either DocumentWait is not 1 or DonDocumentLable is visible. PrintAfterShortcut should still defer during a fast save and respect the intercept. When the charge tabs are first built, the resources from the visuals type should load without a missing-resource error.